In the request builder for the interface 92 parking-platform integration, the outgoing request body is held in a dictionary named `list2`. It sits next to `list`, which holds the plain fields, and it is easy to confuse the two. Maintainers want that variable to have a name that says what it holds. The goal is code that is easier to read without changing anything that is sent. Similar renames of numbered locals are under way elsewhere in the project.

Right now the method serializes `list` (after removing "file" from it) into `s` and encrypts that with the platform public key to get `cipher`. It then builds a second dictionary, `list2`, which carries cipher, sign (the cipher signed with the park private key), timeStamp (GetTimeSpan times 1000), a fresh requestID, and optionally "file" when base64String is not empty. `list2` is what gets serialized and written to the request stream. The name says nothing about its role, and a reader can easily mix it up with `list`, which is only the inner payload before encryption. I'm renaming it to `body`, because it is exactly the outer JSON request body. I'm keeping `list` as it is, because renaming the inner payload too would widen the edit for little gain.

This is a rename and nothing more. The keys, their order of insertion, the values, and the serialization call into `s` all stay the same, so the bytes and ContentLength come out identical. I have to replace every use inside this method: the declaration, the five Add calls, and the final SerializeObject. If any reference is missed, compilation fails, so the build itself confirms the rename is complete. A useful test serializes the body for fixed inputs, with the timestamp and GUID injected or ignored, and checks that the field names and the conditional "file" entry are unchanged.